When GPS is switched off, the stores view model still holds the last known location, so the stores screens can keep working from a position the user has disabled. It should be cleared. Separately, opening a store's detail, returning, and opening it again should keep working on every visit, not just the first.

Right now the GPS-off path stops the watcher, nulls it and sets ViewModel.GpsDisponible to false. It leaves TiendasViewModel.MyLocation alone, so the last fix outlives the setting. The existing test only checks that mapControl shows 0 items after tapping btnTiendas with GPS off. That passes even while a stale MyLocation lingers for anything else that reads it. I'll clear MyLocation in the same branch that stops the watcher, since that is the one place that knows GPS was turned off. The test then needs to assert that App.TiendasViewModel.MyLocation is null after the Settings["GPS"] = false step.

I also want the store flow run twice. A page that builds state on each navigation, as Listado's title did with +=, only breaks on the second visit. So the map test loops twice. Each pass taps the globe on mapControl[2], opens CtrlTileDescripcion and checks lblNombre is "Ralvefen Gran Vía". It then goes back twice and taps btnTiendas again, which probably returns to the page that holds that button.